The scenario-probability code in the Smic elements contains leftovers that make it hard to follow. A couple of 100-element and 100×100 scratch arrays are declared and never used. The array holding the simplex solver's basic-variable positions has an unclear name, `is_Renamed`, which hides what it stores. Please remove the dead declarations and give that array a name that says it holds the positions of basic variables. The result must stay exactly the same, because the probability bounds are derived from these values.

In the bounds routine, `sdsp` is allocated next to `sdsu` and never read or written afterwards. The same holds for `tempMatrixSimplexeResult` in the later method that builds `acont`, `pi` and `rq`. The integer array `is_Renamed` goes to `SmicQuadraticMinimization.Simplx` along with `js`. After the call, the loop reads `is_Renamed[kr]` as the index of the variable that is basic in row `kr`. The guard writes `tab[kr + 1, 1]` into `B[ksim, is_Renamed[kr]]` only when that index is at most `param.nc`, which skips the slack variables. The name tells the reader none of this.

I rename it `iposv`, the usual simplex name for the positions of the basic variables, so that the `<= param.nc` check reads as "real scenario, not slack". A fuller rename to a long descriptive name is possible. A short name that matches the solver's conventions fits better next to `js` and `tab`, which are terse too. Both `Simplx` calls and the read-back loop must use the new name, and I will search the method for any other reference to the old name. I still need to check whether `sdsp` or the temp matrix is mentioned anywhere else before deleting them. Since they are locals, nothing outside these methods should depend on them.

No behaviour should change. The arrays keep their sizes, the `Simplx` signature is untouched, and the `ier` handling is unchanged. The best test runs the probability computation on a fixed project and hypothesis set, then checks that `B` and the resulting bounds equal the values produced before. That test should include a case where slack variables become basic, so the `param.nc` filter is exercised.